The battle subsystem never gets ticked. The game's central Update, LateUpdate and FixedUpdate drive systems, events, pools, the active scene and the UI, but nothing advances battle logic each frame. Combat should run on the same per-frame, late and fixed-step schedule as the rest of the hotfix layer.

Today the hotfix entry point's Update calls SystemManager, EventDispatcher, the current gameScene and UIManager. LateUpdate calls SystemManager, GameObjectPoolManager, gameScene and UIManager. FixedUpdate calls only SystemManager and UIManager. BattleManager sits in the Hotfix.Battle namespace, which this file does not yet import, and it gets no tick from any of the three. I plan to call BattleManager.Instance's Update, LateUpdate and FixedUpdate from the matching methods. I'll put the calls after the scene and just before UIManager, so battle state is current when the UI reads it. I'm keeping this in the central loop instead of having the scene drive battle, because every other manager already works that way.

One thing still needs a look. Unlike gameScene, the Instance call has no null guard. BattleManager.Instance probably creates itself lazily, but I should confirm that, and also confirm that its methods do nothing harmful when no battle is active. A test should check that one frame with no battle running does not throw.